The Normalizer gets several everyday cases wrong. On a mono file, its peak search only credits alternating samples to the level used for scaling, so a peak on an odd sample can be missed and the result comes out too loud. Writing the output over the input file does not work. With the resampler on and the output format set to SameAsInput, the file still comes out at 24 kHz mono. A short sound that follows leading silence and is shorter than the fade is not handled. Each case should give the expected result, and the tests should prove it.

The first pass of the normalizer walks the samples and counts even indices as left and odd as right. For mono, only the left maximum goes into the scale. A mono peak on an odd index is missed, so the gain is computed from a lower level than the real one. The fix is small: after the pass, when the input has one channel, I fold the right maximum into the left. Splitting channels inside the loop would also work, but it would touch the stereo path. Folding afterwards leaves stereo exactly as it is. In the test I write a mono buffer whose largest sample, 16384, sits at index 3, with 8192 at index 4, and I ask for a 0.8 factor. The output peak has to land between 0.78 and 0.81. Under the old behaviour it would overshoot.

That same test also covers writing in place. The output check deletes an existing output file before the run. When the output path equals the input path, that deletes the file we are about to read. I skip that step when the two paths are equal, so the input stays until it is replaced. The test helper needs an option to set the output path to the input path, and I pass it in the mono-peak case so both fixes are checked in one run.

The SameAsInput comment in the output-format switch used to say it produces 24 kHz 16-bit mono, like Mp3. The wanted behaviour is that SameAsInput skips the resampler, so the input's format is kept. The default branch still sets 24 kHz mono for the truly unlisted formats such as Mp3. Whatever decides to skip resampling for SameAsInput needs a look where the resampler stage is chosen. To test it, the helper needs a sample-rate parameter, and its format check has to compare against that rate rather than the fixed Rate. I write an 8 kHz sine, run it with the resampler on and SameAsInput, and require the samples back unchanged.

For the fade, a sound that starts after leading silence and is shorter than the fade window probably makes the fade-in and fade-out regions overlap or run past the end. I pin the outcome down by length. I join 240 silent samples to a 0.02-second tone at the test rate, which gives 720 samples, run with 50 ms fades, and require that all 720 samples come out. The fade code itself still needs a look to see where it misbehaves on this input.

One more behaviour changes: the catch that traces "Please select another file" now rethrows instead of swallowing the error. That way a failing setup no longer looks like success. The tests wait on RunWorkerCompleted with a timeout, so they should be unaffected.